BurningAccordeon can never be reached. Finishing the level that should bring it does not unlock or announce it, and unlocking all weapons skips it as well. Players should get it like every other weapon, with its tutorial text shown on the level that brings it.

WeaponsInfo walks WeaponTypes with ++ starting at Axe and stops before weaponTypesEnd, which is 20 today. BurningAccordeon has the value 20, so it falls just outside that exclusive bound. The weapon-reached lookup and the unlock-all loop therefore never touch it, and no level ever hands it out. The smallest fix is to raise the bound to 21 and update the doc comment to name BurningAccordeon (20) as the last value that needs a location entry. I could make the loop compute its end from the enum instead, but every value in the range still needs a location entry or GetWeaponOnLocation throws KeyNotFoundException. A hand-kept constant keeps that requirement visible, so I'll stay with the constant.

The main risk is a missing location entry for BurningAccordeon. I still need to check that one exists, probably on the level just before it is introduced. A test should load that level (location 3, level 17), complete it, and assert three things: the info panel shows, the panel text is the weapon's tutorial text, and GetWeaponReached is true. A second check should confirm that UnlockAllWeapons on a fresh host also marks it as reached.